When a transporter's child renderers are assigned in the inspector, its closed-state colours are never read and its state gradients are never built, so colour transitions misbehave for those objects. A colour fade also keeps running after the transporter changes state, so an old fade can fight a newer one. Both paths should behave like auto-discovered transporters, and stale fades should stop.

In Start, ChildRenderers is only filled from the direct children when the list is empty, which keeps renderers assigned in the inspector. The problem is that reading CloseVolt_RimColor and CloseVolt_Color from the first renderer's material, and the call to SetupStateGradients, all sit inside that same empty-list branch. A transporter set up in the inspector therefore skips them and runs with default colours and no gradients. The existing comment even says colours are captured "only in this branch", which is the bug. I'll move the colour capture and the gradient setup after the if, so they run on both paths, and update the comment to say so. The note about index 0 still applies. If nothing is assigned and no child has a Renderer, it still throws. Now the same happens when the inspector list's first entry has no Renderer, which discovery can't fix, and I'm leaving that as it is.

LerpAtp loops until the material's _Color equals EndColor. It lerps by deltaTime, so convergence is slow, and nothing stops a coroutine that has gone stale. I'll store myState when the coroutine starts and also leave the loop once myState changes. That way only the fade for the current state keeps going. A test should cover both: an inspector-assigned renderer ends up with the captured colours and built gradients, and changing state part-way through ends the earlier LerpAtp.